The display settings version A ("gui") does not expose the screen dim and screen saver times. They can only be read from version B. Instruments that report version A should still give callers these times, in seconds with 0 meaning never.

Today GuiAChunk ends at actionLevel2. GuiBChunk derives from it and declares screenDimTime and screenSaverTime first, ahead of LowestDisplayedOctave, LowestDisplayedThird and FirstRun. With sequential layout and Pack = 1, base-class fields come first. So if I move the two ushorts to the end of GuiAChunk, version B keeps exactly the same byte order. Version A then gains two ushorts, which probably matches what version A instruments send. That is better than copying the fields into A or adding a separate chunk, because B would then have them twice.

The summaries need updating too: A's comment should say the dim and saver times are seconds with 0 = never, and B's should drop them. The same move of fsPartitionSize and fsFileSize from SysCChunk up to SysAChunk goes with this. SysBChunk sits between those two classes, so whether SysC's byte order is preserved still needs a look. A test should marshal a GuiBChunk buffer and check that every offset is unchanged. It should also check that a GuiAChunk of the new size reads both times.